Setting the history range's start to a date earlier than the first record does not work: the search for a matching record never stops at the beginning. The range should start on record 1 instead, so users can pick any early date.

In Start mode the search begins at EndRecord with stp set to -1 and steps back through the records. It leaves the Do loop only through an Exit Do when it finds a match, because the loop condition is simply True. When the chosen date precedes every record, nothing matches, and I runs down to 0 and below. That probably reads a record that does not exist, or never ends. After the loop, the start is already set to the record after the one found and kept within 1..EndRecord. So if the loop stops with I at 0, the range starts on record 1.

Adding a separate guard inside the body would also work. Bounding the loop with I > 0 is smaller and reuses the existing post-loop logic. It leaves End mode, which counts upward, unaffected. How End mode behaves past the last record still needs a look. A test should pick a start well before the first record and pin down StartRecord and VScrollBar2 both at 1.